When a pve_form_list query returns a row that is already cached, the list gets a separate copy of that row. Edits made to it are silently dropped by SaveData. Queried rows should be the cached objects, so that editing one and saving persists the edit.

Right now readData builds a fresh pve_form_list_data for every row it reads. It adds that object to dataMap only if the id is missing, and it always appends the fresh object to the returned list. So when the id is already cached, for example right after InsertData, the caller gets an object that dataMap doesn't hold. SaveData probably writes from the cached entry, so an edit to the list entry never reaches the database. The doc comment even records this behaviour as intended.

The smallest fix is to append whatever dataMap holds for the id once the conditional add has run. New ids then behave as before, and cached ids hand back the cached instance. The freshly read values for a cached id get thrown away instead of overwriting the cache. That keeps any unsaved edits on the cached object intact. I'm choosing that deliberately over refreshing the cache from the database. The summary comment needs rewriting to match.

A test should insert a row, change the level on the object returned by GetDataByQuery, and call SaveData. It should then unload all data, reload by id to confirm the value persisted, and delete the row afterwards.